Tag writing and removal on IMAudioFile misbehave in several ways. An instance created without settings throws a null reference as soon as it loads a file, saves, writes an MP3 from caches or reads ReleaseDate. A second load on the same instance can look for trailing tags at the wrong place, because state left over from the first file carries into it. Removing WMA tags does not empty them, and it leaves the instance in cache mode. Removing Ogg tags goes on to a second removal pass. A removal that fails is only logged, so callers believe it succeeded.

The constructor accepts a nullable IIMTagSettings, but the instance then uses it with the null-forgiving operator in several places. LoadFile sets ActiveAudioFile on it before the size check. SaveId3V2CacheAsFile reads ConvertTdrcToTyer. The MPEG branch of the cache writer passes ClearId3v1. The ReleaseDate getter checks FallbackYear. An instance made with null can fail in every one of these, even though the parameter is declared nullable. I want null to mean defaults: skip the ActiveAudioFile assignment, and treat each flag as false through `?.` with `== true` or `?? false`. Making the parameter required would break callers and the tests that build an instance without settings. On the helper side, the APEv2 branch that reads ValviDexSettings.DoNotClearApeTagsWhenSavingId3v2 also needs a null-tolerant pattern, so it gets the same treatment there.

InternalLoadId3V1 sets _endOffset to 128 when it finds a tag and to 0 when it does not. It only touches _endOffset inside the branch that runs when the type supports ID3v1 and skipId3v1 is false. If that branch does not run, the value from the previous load stays. A second LoadFile on the same instance, probably with skipId3v1 set, then looks for the APEv2 footer 128 bytes before the real end. The fix is to reset _endOffset to 0 at the start of the method. I also need to check whether the Lyrics3 offset carries over the same way. A test should load a file ending in Lyrics3 and ID3v1, then load a second file that only has a trailing APEv2 tag, and expect the second file's APEv2 tag and title to be found.

ClearWmaTags builds a fresh IMAudioFile but then ignores it. It switches this instance to Id3V2Cache, marks its own ID3v2 tag as existing, and saves WMA from that tag. The WMA fields are rewritten with whatever this instance already holds instead of being emptied. The instance is also left typed as a cache. The fresh instance is the obvious source: put it into cache mode with ForceId3V2CacheMode, force its empty ID3v2 tag to exist, and hand that tag to _wmaTag.SaveTag. This instance then keeps its type and its cache, and the doc comment has to say so. A test should remove tags from a WMA file and expect empty fields, with ActiveFileType unchanged.

In RemoveSpecificTags the Ogg case ends in break rather than return. Ogg therefore continues into InternalClearTags and its ID3v2, APEv2, Lyrics3 and ID3v1 removal, which does not apply to that container. Returning there makes Ogg match WMA, WAV, AIFF and DSF, and the summary should list Ogg among them.

Both catch blocks in the removal paths only log with Log?.Info. A file that cannot be opened looks like a successful removal. I will keep the log lines and add a rethrow. Callers that relied on the silent path need a look, because they now receive the exception. A test should remove tags from a missing or locked file and expect it to throw.

The companion helper work is the MP3 rebuild. The comparison against oldId3V1Size never fires because that value is always 0, so a shorter or absent Lyrics3 cache is written in place and leaves stale bytes at the end. It should compare against the file's Lyrics3 size. The rebuild itself must copy from position 0 up to AudioEndPosition so the leading ID3v2 tag is kept. Tests should cover a shorter Lyrics3 cache, no Lyrics3 cache at all, and an ID3v2 cache smaller than the file's tag, and expect no leftover bytes in any of them.